The player-addon update loop that checks collisions with enemies uses loop counters whose names say the wrong thing. The counter over enemies reads like an end marker, the one over each enemy's two rings likewise, and the counter that walks the player's 23 addon slots to raise their Health is named as if it counted enemies. Anyone editing ring collection or ramming has to decode which array each index belongs to. I want the counters renamed to say what they index, with scoring, ring states and Health growth behaving exactly as now.

Inside the loop over the player's addons, after each addon is nudged by a fifth of tempVec, an outer loop runs tempEnd from 0 to MaxEnemys and an inner loop runs tempEndAddon from 0 to 2. For a dead enemy whose ring has AddonType 0, a box check against the ring's Pos plus or minus Size tests the player's centre. A hit adds 75 to Highscore, sets the ring to type 2, and walks tempEnemyCount from 0 to 23 to add 1 to every playerOne.PlayersAddons slot's Health. After the ring loop, the same tempEnd drives the body check against SizeX and SizeY on a live enemy. A hit adds 200, clears IsAlive and turns type 1 rings into type 0.

The logic is fine. The names are the problem. "tempEnd" suggests an end index or sentinel, not the current enemy. "tempEnemyCount" is the worst: it indexes playerOne.PlayersAddons, not enemies, and its name invites a reader to think the Health boost is per enemy. The comments around these lines describe the behaviour well, but the identifiers fight them. So I rename tempEnd to tempEnemy, tempEndAddon to tempEnemyAddon, and tempEnemyCount to tempPlayerAddon. Each one now names the array it indexes.

I could pull the long Enemys[tempEnd].EnemyAddons[tempEndAddon] expression into a local to shorten the box checks. I'm not doing that here. If the addons are value types, a local copy would break the AddonType = 2 write unless I handle it carefully, and I want this change to be a pure rename with no chance of altering behaviour. Shortening the expressions can come in a later pass once the names are trustworthy.

The rename has to reach every use. That includes the ring box check, the AddonType write, the Health loop, the body box check, the IsAlive write, and the type 1 to type 0 conversion inside the tempEnemyWaves loop, which also indexes Enemys by the outer counter. I leave tempEnemyWaves itself alone in this pass. It indexes the enemy's addons, and renaming it is a separate decision. I also need to check that none of the new names collide with another local or field in scope in the enclosing method. tempEnemy in particular is a plausible name elsewhere in the method, and shadowing an enclosing local would fail to compile in C# rather than silently change meaning, so the build will catch that case. Since the counters are declared in their for headers, nothing outside these loops can reference them.

Edge cases are all about staying identical. The bounds must remain MaxEnemys, 2 and 23, and the comparisons stay strict. The ring check still requires IsAlive false and AddonType 0. The body check still requires IsAlive true. The body check still sits after the ring loop within the same enemy iteration. That order means a ring is never collectable in the same enemy iteration that rams its enemy, because the ring loop for that enemy has already run.

A test would pin down observable results rather than names. Ramming a live enemy adds 200, clears IsAlive and converts its type 1 rings to type 0. Touching a collectable ring adds 75 once and sets it to type 2, and a second touch adds nothing. One collection raises Health by exactly 1 on all 23 player addon slots, active or not. Running the same scripted positions before and after the rename should give the same Highscore and Health values.